Three popup faults need fixing. A confirmed event link opens in the browser twice. Cancelling the chat-and-quit prompt leaves the game paused and muted. An error shown while the loading spinner waits gets dismissed when the spinner times out. Each should happen once, resume cleanly, or stay up.

The event-link confirm case calls Application.OpenURL on eventLink, then breaks out of the command switch. A later link step probably checks eventLink again and opens it a second time. Clearing eventLink right after opening it makes that step skip, and leaves the step in place for other paths. In Cancel, only CONFIRM_TYPE.QUIT restores Time.timeScale to 1 and calls GameData.SoundOn(). UpdateConfirm also pauses and mutes for CHATTING_PLUS_QUIT, so that type needs to fall through into the same case.

Waiting starts the timeout with StartCoroutine(Wait(timesec)). Unity can only stop a coroutine by name if it was started by name. So the stop that probably runs when an error takes over the popup does nothing, and the timeout later tears down the error. Starting it as StartCoroutine("Wait", timesec) makes it stoppable. I still need to check that the stop call uses the same name. Tests should cover three things. A back press followed by a cancel returns timeScale from 0 to 1. An error raised during a short Waiting still shows its text after the wait would have expired. A confirmed event link opens only once.